The "AllRows" search on the sales factor profit report and on the warehouse document list returns wrong results for ordinary text. When a user types a name or code fragment, every row whose document number, discount, price, commission or due-days value is zero is returned as well. On the document list, a row with no settlement deadline can also make the whole search fail with an exception. Non-numeric text should only match the text columns, numeric text should still match the numeric columns (including "1,250"-style input), and rows with a missing deadline should just be searched normally.

Both AllRows branches turn the search text into a number before filtering. In the sales factor profit method, the text has its commas stripped and goes through decimal.TryParse, but the return value is thrown away, so numericText is simply 0 whenever parsing fails. The document list method does something similar with int.TryParse, using NumberStyles.AllowThousands and the invariant culture, and falls back to 0 explicitly. Both predicates then compare DocNo, SumDiscountItems, DiscountPrice, IncreasePrice, DecreasePrice and MarketerCommission, or DocNo, PayablePrice and DaysToDueDate, against that number without any condition. A search for a name therefore quietly becomes "name matches OR any of these fields is zero", which is the spurious match users see. The existing comments even describe this as the current behaviour.

The fix is to keep the parse result and use it. I capture the TryParse boolean as isNumeric in the first method and isNumericText in the second, and guard each numeric equality with it. When the text is not a number, those terms are false and only the string Contains checks decide the match. I considered building two separate Where predicates depending on whether the text parsed, but that duplicates the string conditions and makes the two branches drift. Guarding inline keeps a single expression. In the first method the filter probably runs against a query from GetSalesFactorProfits, and a captured local bool like this should translate without trouble, though that is worth confirming. In the second method I keep numericText defaulting to 0, because the variable is still used elsewhere. Only the comparisons change.

The document list predicate calls SettlementDeadline.Contains(text) directly. It ends in ToList and runs in memory, so a row with a null deadline throws a NullReferenceException and the whole search fails rather than just missing that row. I add a null check in front of that call so the row is still considered through its other fields. I do not change the numeric parsing for numericBetween1 and numericBetween2. They serve the range filters, not AllRows.

Edge cases: the text "0" really is numeric, so it must still match rows whose numeric fields are zero. Only unparseable text loses the zero match. "1,250" has to keep working in both places, through comma stripping in the first method and AllowThousands in the second. Empty text fails to parse in both, so the numeric terms drop out, and the Contains checks on the text fields still decide the result. The comments above both parse calls need rewriting, because they currently document the zero-matching behaviour as if it were intended.

Tests should cover both methods with the same set of cases. A non-numeric search must not return a row whose only link to the text is a zero-valued numeric field. A search for "0" must still return that row. A thousands-separated value such as "1,250" must match a row whose value is 1250. A document row with a null SettlementDeadline must not cause an exception, and it should still be found when its PersonName or PersonCode contains the text.